The model constructors that build an object from a DataRow spell out every NULL default for an integer column as `(int)0`. The cast does nothing, because a plain `0` is already an int, and it clutters long blocks of otherwise identical assignments. The style is also mixed: at least one constructor already writes a bare `0` for `F_PrintDriveId`. I would like the integer NULL defaults written simply and consistently across the model classes. Mapping behaviour must not change: a NULL int column still gives 0, and a non-null value still comes through as before.

In this constructor each field comes from the DataRow with the same pattern. `dr.IsNull` checks the column. If it is NULL, a typed default is used; otherwise the boxed value is unboxed with a direct cast. For the id columns (`F_Id`, `F_PrjPlayId`, `F_PrjPlayPolicyId`, `F_PrjPlayPolicyCodeId`, `F_PrjPlayFaceId` and their `F_UnionPrjPlay…` counterparts) the default is written `(int)0`. The other branch is `(int)dr[...]`, so both branches of the conditional are int either way.

Nothing is broken. The literal `0` already has type int, so `(int)0` is pure noise. It makes the columns harder to scan and suggests some conversion is happening when none is. Other model classes repeat the pattern. The `Tb_PrjPlayFace` constructor already mixes the two forms, with `F_PrintDriveId` using a bare `0` next to `(int)0` elsewhere. That inconsistency is the main reason to tidy this up.

I'll drop the cast only on the int defaults. I'll keep the `(int)dr[...]` unbox on the value side, because it does real work: it turns the boxed object into an int. I'll leave the other typed defaults alone. `(decimal)0` for `F_AccountsMoney`, `Convert.ToByte(0)` for the byte columns, `string.Empty`, `false` and `DateTime.Now` belong to different types, and rewriting them needs its own look at how the conditional's type is resolved. That is outside this cleanup. I could go further and switch to `Field<int>()` or `Convert.ToInt32`. But Convert.ToInt32 would change behaviour: smallint or bigint columns, which now throw InvalidCastException, would be silently accepted. The existing comments describe that strictness, so it stays.

The edge cases stay as they are. A NULL column still produces 0. A missing column still makes `IsNull` throw ArgumentException. A column whose type is not exactly int still fails the unbox. The comments about exact column types remain accurate, so I leave them unchanged. Because both branches were already int, the conditional's type and the field assignment compile identically.

The same edit has to go into every model constructor with this pattern. That includes the approver-check model, `Tb_PrjPlayLicense`, the seat model, `Tb_PrjPlaySalePolicyLicApiTwolevel` and `Tb_PrjPlayFace`. Other model classes probably repeat it too, so I'll search the project for `(int)0` to catch the rest. In each place I'll change only the default expression and leave field names, column names and ordering untouched.

Since this should be behaviour-neutral, a test should pin the mapping down rather than check the syntax. For a representative model, build a DataTable whose columns have the expected types. Check that a row with DBNull in the int columns gives 0 for each of them. Check that a row with real int values gives back exactly those values. A third case should keep the current failure: a column typed as something other than int, such as short, still throws InvalidCastException. That guards against anyone later loosening the cast under the banner of cleanup.